The player interaction script clutters its null and existence checks with explicit (bool) casts on Unity objects such as a hit's rigidbody and a transform's parent. These make the conditions harder to read and differ from the style elsewhere. We want plain, idiomatic Unity checks with exactly the same runtime behaviour.

Right now the script tests hitCameraLookAt.rigidbody and transform.parent with an explicit (bool) cast before using them: in the early return on kinematic rigidbodies, which appears twice, and in the loop that walks up parents looking for a PlayerStatusController while obj_script is still unset. The cast adds nothing. Unity objects already convert to bool implicitly, and that conversion is the same overloaded check that treats destroyed objects as false. Dropping the cast therefore keeps the meaning while reading like ordinary Unity code. I do not switch to a null-conditional, because that could handle destroyed-but-not-null objects differently.

The edge cases are the same as before. A hit with no rigidbody skips the kinematic return, and the parent walk stops at the root. A test should confirm that kinematic targets still cause an early return and that hits on child colliders still find the controller higher up. Similar casts in other files probably deserve the same treatment, but that needs a look.